The helper that returns the default auto power-off interval and the variables around it use a millisecond suffix, yet the value is apparently in seconds. Readers may misread the unit or convert it wrongly. Rename so that every name states seconds.

UpdateComboAutopower stores the interval in a local named defTimeInMs. That local takes either the pen's own value from IPenAutoPower.GetOffInterval or, when auto-power is disabled in the settings, the value from penDirectorLogic.Utils.GetDefaultAutoPowerOffInMs. The result then goes into _UIValues.Autopower. The same helper is also called where the default is pushed to the pen through SetOffInterval, and in another UI path. The values themselves seem to be seconds, so the name is the only thing that is wrong. I should confirm this against the body of the helper and the pen interface.

I am renaming rather than converting, because the behaviour is correct and only the labels mislead. Adding a multiplication by 1000 would break the combo box and the pen setting. So the helper becomes GetDefaultAutoPowerOffInSeconds, every caller moves to the new name, and the local in UpdateComboAutopower becomes defTimeInSeconds. No values change, so existing tests should still pass. A test worth having checks that the default shown in the combo equals what is written to the pen.